Several UI and manager classes still wrap protocol message fields and array lengths in explicit (int) casts when passing them to config lookups and grid creation. Examples are item IDs, item counts, pond and only IDs, and texture array lengths. These casts add noise and hide the real types. I want them gone, with lookups and display behaving exactly as they do now.

In ForServantRewardPanel, the reward item setup casts lotteryItem.m_itemId for Database.Cfgitem.GetFromDict and m_itemNumber for GoodGrid.Create. It casts m_pondID and m_onlyID for Database.Cfgdivine.GetEx. The loop bound over tex.Length is cast too, though Length is already an int. The message fields are probably already int, so the casts change nothing and only suggest a mismatch that isn't there. I'll drop them here and do the same cleanup in the other classes that read message fields this way, such as EquipTips with m_gemID and FloatingStoneManager with m_lastcluesID and m_pieceID.

I'm only removing casts, not adding conversions or new overloads. If any field turns out to be a wider or unsigned type, the build should flag it right away, so compiling the whole project is the real check. A few casts I leave for now, such as the one on msg.m_condList[0].m_cluesID passed to CfgFloatingClue.Get; that field's type still needs a look before touching it. The m_itemId < 30000 test and the null checks on cfg and goodGrid stay as they are. A test should confirm that item, gem, divine and floating-piece lookups still return the same config entries for the same IDs. It should also confirm that the servant reward panel still shows the same grids, counts and texture depths.